The quests window test stops once search narrows the list. Nothing yet checks what happens after the player opens a quest from that list. The detail view should replace the list and show the quest's description and reward. The Mios icon should appear only for a currency reward, so that regressions in this flow get caught.

Today the test types "plaza" into SearchInput, calls SearchValueOnChanged, and checks that only "Welcome Plaza - Welcome tour" remains. The window also has a detail view, with ListPanelObj and DetailPanelObj, DescriptionTxt, RewardTxt and MiosIconObj, and no test covers it. I want to reach a row the way a player does. I'll take the first active QuestsWinItemBaseInternal whose TitleTxt matches and call its DetailBtnOnClick, rather than driving the window's internals directly, because that exercises the row's own button wiring.

The detail content probably arrives asynchronously, so I wait with PlayMode.RunUntil until RewardTxt changes (limit 300). Then I assert the list is hidden, the detail panel is shown, the description is "See the plaza." and the reward is "25" with the Mios icon on. The edge case is a non-currency reward. I clear the search, open "Lost hat", wait for "A red hat", and assert the icon is off. That way a stale icon carried over from the previous quest fails the test.